The workflow comparison test checks the wrong text for a changed error-cause setting on a workflow item. When item "ip" ('Copy') changes that setting, the description should name the "stop" option, using the same caption the item's property page shows. The test should expect that label so it pins down what users actually read.

The workflow differences test expects nine differences. One of them is for object "ip", and its description must contain 'Copy' plus a label from the SMC.GUI resources. Today the test looks up the key PropertyUCsWorkFlowItemUCsErrorCauseUCStoppedCheckBox. The description for that error-cause property is probably built from the "stop" checkbox caption, PropertyUCsWorkFlowItemUCsErrorCauseUCStopCheckBox. If so, the assertion is tied to the wrong resource entry. It either fails, or passes only because the two captions happen to overlap. I also need to check what Support.Label returns for a key that does not exist. If it returns an empty string, the Contains check would pass no matter what the description says, which is the kind of gap this test should not have.

I am fixing the expectation rather than changing the describer. The Stop caption is probably the one shown next to the setting in the item properties, and that is the wording a reader of the difference list would recognise. The other assertions stay as they are, and so does the total of nine. The test should still require both the object ID "ip" and the item name, so that the label check applies to the right difference.